The quest map tests still assume each area has three stages, with stage IDs 1, 5 and 10. Areas now have ten stages, numbered 1 through 10, so these tests check the wrong buttons and the wrong next stage. The tests should describe the ten-stage map: ten stage buttons, only the first two enabled after stage 1 is cleared, and stage 2 as the stage that follows stage 1.

Right now the map test boots with area 1's stage 1 cleared and expects the button IDs to be 1, 5 and 10, with enabled flags true, true, false. It then taps the second button and expects CurrentQuest's StageId to be 5. The unlock-effect test makes the same assumption: it expects stage 5 to become current after the next button is enabled. With ten stages per area, the button list is 1 through 10. Stage 1 is cleared and stage 2 is unlocked, so the enabled pattern is two trues followed by eight falses, and the tapped second button selects stage 2. I build the expectations with Enumerable.Range and Repeat rather than writing out ten-element literals.

Other code has to follow the same model. The engine host's registered list size for QuestMapStagesController.stageButtons goes from 3 to 10. Tests elsewhere that count clears by index need new numbers too: clearing area 1's normal becomes 10 stages, area 2's last stage becomes 10, and the tap for "stage 10" becomes stageButtons9. Comments that say "1, 5 and 10" also need rewording. The tests should pin down the exact ID sequence, the exact locked boundary right after stage 2, and the StageId that the tapped button produces.